Removing a decorated fight buff early, for example by a cleanse, does not reliably clean up. Buffs wrapped beneath it may never get their removal call. A removed stun keeps its wait running until the full duration passes. Removal should end the stun promptly and reach every wrapped buff.

BuffDecorator.RemoveFightBuff calls CheckExpire(true) first and only afterwards reads this.component to forward the removal. CheckExpire with true probably detaches this decorator from the chain, which likely reassigns or nulls this.component. If so, the forward call either is skipped or reaches the wrong object, and the inner buffs never get removed. I'll capture component in a local before calling CheckExpire and forward to that. Moving the forward call ahead of CheckExpire would also work, but it would change the teardown order, so I'd rather not. I still need to check what CheckExpire does to component to confirm this.

In VertigoBuff the coroutine loops only on GetCurrentTime() - startTime < durationTime. A removed stun therefore keeps yielding until time runs out, and whatever follows the loop runs late. Adding !isRemove to the loop condition lets it exit on the next tick after removal. This also depends on isRemove actually being set during removal, which I should verify. The ReStart extension behaviour is unchanged.

Tests should check two things. First, removing an outer decorator calls RemoveFightBuff on its inner component. Second, a stun removed partway through exits its wait loop on the next tick instead of when durationTime runs out.